The localisation lookup used for tooltips and labels is reached through a member with an unreadable name. Every caller therefore looks like noise, which makes the text-fetching calls hard to find, review and maintain. The lookup should go by a clear, descriptive name, and nothing about its behaviour should change.

In CreateButton, the tooltip text comes from calling _x_xxxx____xxx_x__x_x__x._x_xxx__xxx_xx_x___x_xx with the tooltip key, 0 and false. The same lookup runs through the other views: collapse and expand buttons, the filter placeholder, description labels, and status and sync tooltips. Some of those go through other classes whose method names are just as unclear. I'm renaming the lookup method to GetText and leaving the arguments and their order alone. Each call site changes only in the method name. Adding a wrapper instead would keep two names for the same thing alive.

The rename has to reach every caller in the project, including the other helper classes that expose the same lookup under other unclear names. Any call I miss will fail to build, so a full build is the main check. I'll also look for reflection or string-based references to the old name. Nearby colour members like SecondaryText and Separator probably get the same treatment. A test only needs to confirm that a known key still returns the same text through GetText.